The menu tests that seed a saved level file do it by hand. Each one creates the player's data directory and writes ldd.dat with raw file-system calls, using the player's data path directly. This is repeated in several places and puts file-system details into tests that are meant to describe menu behaviour. Test authors want a single, readable way to place saved bytes for the test player, mirroring how saved bytes are already read back. They also want the menu tests to stop depending on System.IO.

Right now LevelMenuShowsSavedStarsPlaysALevelAndGoesBack and ALevelFileOfMoreLevelsOrLeftEmptyIsLoadedAndRewritten both call Directory.CreateDirectory on player.data. Then they call File.WriteAllBytes on Path.Combine(player.data, "ldd.dat"). The second test does this once more with an empty array to check that an empty file is rewritten. The test harness already has Saved(file), which reads bytes back from the same path. So the write side is the only part left in the tests, and the tests have to know both where the data lives and that the directory may not exist yet.

I'll give Player a Save(string file, byte[] bytes) counterpart that creates this.data and writes the file there. Creating the directory inside the helper keeps the first write in a fresh player working. It also makes the later empty write in the second test harmless when the directory already exists, because CreateDirectory is a no-op in that case. I could have put a small static helper in the test class, but that would leave the path knowledge split between the tests and Player. Keeping it next to Saved keeps reads and writes in one place.

After the switch, the menu test file no longer needs using System.IO, so that import goes. The byte arrays and assertions stay exactly as they are. The tests should still pin down the same things: stars shown for saved data, the file being trimmed to the 4-level header, and the empty file being rewritten to 22 bytes.